The loop that builds the postData part of the signed POST body uses the throwaway names `tmp` and `str`. That makes it hard to see that one variable holds the encoded key=value pair and the other collects all encoded pairs. The names should say what they hold. The request body must come out exactly as it does today.

Right now the loop walks over PostData. For each item it formats the escaped key and value into "key=value" and stores that in `str`. It then escapes the pair a second time and appends it to `tmp`. After every pair except the last it appends "%26", and it stops early with the break when the counter `i` equals PostData.Count. At the end `tmp` is appended to bodyParam. Nothing here is broken. The only problem is that the names hide the two levels: a single pair versus the joined result. I'll rename `str` to `pair` and `tmp` to `encodedPairs`, since that is what each one holds.

This is a pure rename. I'm keeping the odd format specifiers, the null-start string concatenation, the break logic and the unencoded security token as they are, because changing any of them would risk changing the body. No other code refers to these locals. A test should check that the output body is byte-for-byte the same for an empty PostData, a single pair, and several pairs.